The player's UI freezes every time it runs its periodic connectivity check. The ping waits for a reply on the UI thread, and when the network is slow or down the window stalls. The status light should keep updating without the interface ever hanging.

Right now the tick handler calls Ping() directly once tsPing has passed since dtPingUtc, and stores the result in bPing. Ping() creates a Ping object and calls Send, which blocks until a reply arrives or the request times out. Rate-limiting to once per interval only makes the freeze less frequent, not shorter. I'll move the call onto the thread pool with Task.Run. The lambda assigns bPing when it finishes, and the indicator colour reads whatever bPing holds on the current tick, so the light lags by one step. That is acceptable for a status light. It is simpler than turning the tick handler async or switching to SendPingAsync, and it leaves Ping() unchanged apart from disposal.

Ping is IDisposable and is never disposed today, so I'll add a using declaration. Because dtPingUtc is updated right away, a slow ping can't cause another task to start on the next tick. Overlap is still possible if a ping runs longer than tsPing, which needs a look. bPing is now written from a background thread without synchronization. A bool write is atomic, but whether the UI reads a fresh value is worth checking. A test should confirm the tick returns promptly with the network disconnected, and that the light changes on a later tick.